On the title screen, tapping the loudspeaker icon does nothing: music and sound effects stay as they were and there is no tap sound. Separately, turning the ball trail option on or off has no effect on the ball. Both controls should actually work.

In the title-screen input handling, Game calls guiScript.CheckLoudspeaker(Input.mousePosition, true) and throws away what it returns. The call probably reports whether the tap landed on the loudspeaker, and nothing acts on that. I'll branch on the return value. On a hit I toggle music and SFX together with Settings.ToggleMusicAndSFX(), ask soundAndAnimation.UpdateMusicSettings() to apply the new state to the playing sources, and play the tap sound. I play the tap after the update, so the sound follows the new setting. I still need to check whether the flag comes back true on press, on release, or on both. If it is true on both, one tap would toggle twice.

ToggleTrail(bool b) currently has an empty body. It only needs to set ball.trailRenderer.enabled from b. A test should tap the loudspeaker and check that the saved music and SFX flags flip. It should also call ToggleTrail and check the renderer's enabled state.